Recalculating emlak (property tax) yearly rows appends them to the EmlakHesapList that was passed in. Existing entries for the same year are kept, so that year ends up with both old and new rows and both get saved. Each recalculated year should replace any existing entry for that year.

Right now the loop over oHesaplamaKriter.TableSonuc.Rows builds a BvkBeyanHesapEmlakCL for each row and calls pType.EmlakHesapList.Add. Nothing looks at what the list already holds. If the caller passes in rows for a year that is being recalculated, the list keeps the stale row and also gets the fresh one. All of them are then saved together further down, so that year is stored twice. The comment above the loop even says existing entries stay. Before adding, I will remove every entry whose Yili equals the new item's Yili. I walk the list backwards so that RemoveAt does not shift the indexes I still have to visit. This also clears the case where several stale rows share one year.

Entries for years not in the result table stay as they are. Rows in TableSonuc that share a year would now leave only the last one, which is probably what is wanted. The other service method that fills EmlakHesapList from "dr" in the same way needs the same guard. I will also update the comment. A test should pass in a list holding an entry for a year that gets recalculated plus an entry for a year that does not. It should check that each year appears once, with the recalculated values replacing the old ones and the untouched year kept.